The cleanup candidates form has misleading names in its tree-handling code. The static flag that guards the AfterCheck handler is called isUpdated, though it means an update is in progress. The handler still carries a designer-style "treeView1" name even though every tree view is built in code. The two methods that walk the trees and delete checked items have vague names and summaries ("Calls the recursive", "Do the recursive"). I want these renamed to say what they do, so the deletion path and the re-entrancy guard are clear to the next reader. Behaviour must not change.

Today each folder gets its own KryptonTreeView, created in code with CheckBoxes on, and each one has treeView1_AfterCheck attached. That handler returns early when the static isUpdated flag is true. Otherwise it sets the flag, cascades the check state to the children through CheckAllChildNodes, unchecks ancestors when a node is unchecked, and clears the flag at the end. When Clean Up runs, the controls are scanned. For each KryptonTreeView, CallRecursive loops over the root nodes and calls DoRecursive. DoRecursive deletes a checked folder whole and returns without visiting its children, because they go with it. For an unchecked folder it goes on into the children.

The problem is only readability. "isUpdated" sounds like a finished state, but the flag really marks that the handler is partway through its own Checked changes. Nested AfterCheck events must see that and return at once. "isUpdating" says that. The "1" in treeView1_AfterCheck suggests a single designer-placed control. In fact the handler is shared by every tree view the form builds, so treeView_AfterCheck fits better. CallRecursive and DoRecursive name how they work, not what they do. Their summaries add nothing, and someone reading the Clean Up handler cannot tell that the call deletes files. DeleteCheckedInTree and DeleteCheckedInNode state the effect, and I'll rewrite the summaries to match.

I'm keeping this to renames rather than also restructuring. The code might suggest folding the tree-level loop into the node method, or making the flag an instance field so that separate instances stop sharing it. The existing comment already says the flag is static and shared by every tree view of every instance. Changing that would be a behaviour change, and the other would be a bigger refactor. A pure rename keeps this easy to review and keeps the risk near zero. I'll leave the static modifier and the comment wording about it alone. I also won't touch the early-return logic or the point where the flag is reset.

The places that must change together are these: the field declaration and its three uses in the handler; the handler's name and its subscription where each tree view is created in Load; the DoRecursive call inside DeleteCheckedInTree and the recursive call inside DeleteCheckedInNode; the CallRecursive call in the Clean Up loop; and the comment near the Results list, which names DoRecursive and must now name DeleteCheckedInNode. All of these are private, so nothing outside the class should reference them. It's still worth a quick search of the project for string references or a designer file that might wire treeView1_AfterCheck by name, since a leftover reference would break the build or silently drop the handler.

Because behaviour must not change, the tests are about keeping what already works. Checking a parent should still check every descendant, and unchecking a child should still uncheck its ancestors up to the root. A checked folder should be deleted once, with no separate attempts on its children. An unchecked folder with some checked children should delete only those children. The Results list should still get its entries. If such tests exist they should pass untouched. If not, a small test of the check cascade on a built tree would pin down the guard's effect under its new name.